On Mono the console has three problems. When it opens, a second, empty copy of its window stays on screen. The menu items that should open something do nothing useful. These cover the results file, the official website and its help pages, the shop, the member centre, the app folder, the tutorial and today's log. A new settings password is accepted and confirmed, but it does not reliably survive a restart. The console should behave as it does on Windows: one window, items that open the file, folder or page in the usual viewer, and a password that persists.

The console form turns off its taskbar entry in the Load handler, after the window already exists. Changing ShowInTaskbar at that point makes WinForms destroy and recreate the native window. On Windows that is invisible. Under Mono the first window is left behind, so the user sees a stray duplicate. The fix is to make the decision before there is a handle. I set ShowInTaskbar = false in the constructor right after InitializeComponent, so the window is created once with the right style. I drop the assignment from Load. I also leave a short comment explaining why it has to sit there, so nobody moves it back into Load as a tidy-up. Setting it after InitializeComponent also means any designer value cannot override it.

The second problem is that every "open this" item calls Process.Start with a bare path or URL. This covers the results file after it is written, the website, the app folder, the tutorial document, the shop link, the member centre, today's log and the four help and support pages. On .NET Framework for Windows that goes through the shell and opens the default handler. Under Mono a bare path probably is not handed to the desktop's opener. A URL or folder may fail or try to run the target directly. Patching each call site separately would spread platform checks across a dozen handlers. Instead I route all of them through one MainForm.Open helper. The choice of how to open a document, folder or link then lives in one place, and other forms can share it. The calls keep their existing guards. The results file, tutorial and log are still only opened when System.IO.File.Exists says they are there, so the "nothing happens if absent" behaviour stays as it is.

The third problem is the password change. After the dialog returns OK, the code calls config.setValue("SettingPassword", …, false) and then shows the success message. I read the third argument as controlling whether the value is written through to the stored config right away. With false, the new password probably lives only in memory until something else saves, and is lost if the app exits first. Passing true makes the success message honest. I still want to confirm the meaning of that argument in the config class before relying on it.

Edge cases. The folder item passes Application.StartupPath, which is a directory, so the helper has to handle folders as well as files and URLs. The website item builds an http address from a configured domain, while the shop link is https. Both are plain URLs to the opener. Some call sites pass paths containing Chinese characters, such as the results folder, so the helper must pass the path through unchanged rather than splitting or re-quoting it.

Other pieces move with this work. MainForm needs the Open helper, and its console actions are being reworked: printing every winner in one job, showing results from the database, adding a prize, and stopping the prize on screen. The result scroll form now follows scheme switches. Those belong to the same effort to make the console usable under Mono, but they are separate from this form.

For tests, the new console test harness answers dialogs as a user would, so it can drive the password change. It should check that after the dialog is confirmed the stored SettingPassword holds the new value, read back from the persisted config and not just memory. The taskbar fix is hard to assert automatically. A check that ShowInTaskbar is already false on a freshly constructed form, before it is shown, pins down the ordering. Opening external programs should be left out of tests, or done through a seam, so a test run does not launch a browser.